Database connections are left open: generating an SSCC never closes the SQLite helper, and one controller operation logs a failure and then carries on as if it succeeded. Connections should always be released, and callers should see errors instead of silent success.

In this controller, one catch block calls `logger.Error(ex.Message, ex)` and then swallows the exception. The caller cannot tell that the operation failed. I keep the logging and add a bare `throw;`. That preserves the original type and stack trace, which matters more than hiding the failure. `CreateSSCC` takes the next serial from the SQLite counter inside a transaction. It commits on success and calls `helper.RollBack()` on failure, but it never calls `helper.Close()`. The doc comment even says the helper is never closed, so each call probably leaves a connection or lock open.

Closing in a `finally` covers both the commit path and the rollback path. It also still runs if `RollBack` itself throws. Adding a close call to each branch would miss that case. The doc comment needs updating to match. Another controller gets the same `finally` close. The SQLite helper methods move to `using` blocks, so their connections are disposed even when a query throws. A test should check three things. A successful `CreateSSCC` releases the helper. A failing one rolls back without consuming a serial and still closes the helper. The logged exception now reaches the caller.